In the missions board countdown, the local holding the remaining time until the next missions change is called `nowSec`, which reads like the current time rather than a countdown. Rename it so its meaning is clear to anyone maintaining the timer logic.

About once a second, this block of `MissionsBoardController` subtracts `GetNowSeconds()` from `timeOfNextMissionsChange` and stores the result in `nowSec`. It then checks `nowSec <= 0` and passes the value to `UpdateTxt` in both branches. The value is really the seconds remaining until the change, yet the name suggests the current timestamp. That invites mistakes, such as someone comparing it against `timeOfNextMissionsChange` again or treating it as absolute time. A rename to `secondsLeft` states what the value means.

This is a pure rename of a local variable. The arithmetic, the `<= 0` comparison, the chest and missions-done checks, and both `UpdateTxt` calls keep their behaviour. The variable is local to this block, so nothing outside it needs to change. I only have to make sure every use inside the block is renamed, including the one in the else branch. No new test is needed beyond the existing behaviour still compiling and running the same.